The throttling-warning check in the BizTalk monitor helper looks at the wrong slice of throttling history. It keeps entries older than the configured threshold instead of recent ones, so warnings reflect stale data. It should judge throttling using only entries from the last threshold minutes.

Right now the code takes `_throttlingLimitWarningThreshold` as minutes and computes `limit` as UtcNow minus that many minutes. It merges every key's history into one list of ThrottlingStatistic and filters with `LogDateTime < limit`. That keeps only the entries logged *before* the window started, which is backwards. The comments say the same wrong thing, describing "more than 15 minutes before now". The intent is a sliding window of recent samples, so the comparison has to flip to `>= limit`. Using `>=` puts an entry logged exactly at the boundary inside the window.

I'm keeping the existing fallback. When no entries fall in the window, the whole history is still used rather than an empty list. I'll reword both comments to match the new behaviour: the window means "within the last N minutes" and the fallback applies when none are "that recent". Nothing else needs to change.

A test should feed mixed old and recent entries and check that only the recent ones count. It should also include an entry exactly at `limit`, and check that with only old entries the full history is used.